Starting a user-security update can leave the system stuck. If opening the database connection or preparing the update command throws, the lock taken for the update is never released and no failure is reported, so later updates are blocked. Separately, after the update runs, the result reader is never closed. Setup failures should fail cleanly and report an error, and no resources should leak.

Right now the method creates a `DataAccess` for the company database and calls `CreateSqlCommand` before any protective block. The comment says the connection and command outlive the method and are cleaned up in the completion callback or in a catch below. That catch probably only wraps the async begin call, not these two statements. So if either one throws, the exception escapes. The lock is left in place, `UpdateSecurityState.Failed` is never raised, and a half-built connection may be left open. I'll wrap just those two statements in their own try. On failure it will call `DeleteLock`, dispose the connection if it was created, set `LastErrorMessage` to `Resources.UpdateSecurityFailedMessage`, raise Failed, log the exception and return. That is the same cleanup path the existing failure handling presumably takes. I'm keeping `connection` and `command` declared outside the try so the later code can still use them.

In the completion callback, `EndExecuteReader(result)` returns a reader that is thrown away undisposed. I'll dispose it straight away, since only the `@ReturnCode` output parameter matters. Output parameter values may only be filled in once the reader is closed, so disposing it first also helps `GetShort` read the right value.

Tests should cover two things. First, a throwing connection constructor should remove the lock and report Failed exactly once. Second, a normal run should still read return codes 0, 1 and 2 correctly.